The screenshot-sharing code has dead weight. Some centering offsets are computed for the camera but never used. The save routine copies the image path into a redundant local before writing and logging. This should be tidied so the capture and save logic reads plainly, with no change in what the code does.

In the method that sets up the capture, I compute x and y from camera.pixelWidth and pixelHeight minus the 760-pixel width and height, halved. Neither value feeds anything, because CaptureCamera is called with a Rect at 0,0 of size w by h. They would center the crop, but I drop them instead of wiring them into the Rect. Wiring them in would change what the screenshot contains, and this cleanup should not. After the PNG encode, the save step assigns imgPath to a local named path and then uses path for File.WriteAllBytes and for the Debug.Log message. I write to imgPath and log it directly.

The file written and the logged text both stay the same. There is nothing new to test beyond checking that a capture still produces the same 760 by 760 image at imgPath. The unused static dictionary in Tip is cleaned up alongside this.